The host cannot yet simulate a release build, so nobody can check that the debug panel removes itself in release. A `--release` command-line option should turn this on. Separately, the scene dump shows no text for uGUI Text labels, such as the debug panel's time-scale readout, so that value cannot be checked.

Today the host's Main reads only `--save` from the arguments before calling Scene.Build. The scene setup code is gaining a BuildDebug step. It reads a static Scene.Release flag to set BrameroDebug.BuildType to Reliase, which should make the debug panel remove itself. So Main needs to set that flag before Build runs. A plain presence check with Array.IndexOf for "--release" is enough. Unlike `--save`, it takes no value, so the loop that stops one short of the end is the wrong place for it.

The component describer already prints values for UISprite, UISlider and UIInput. The panel's Scaletext is a UnityEngine.UI.Text, which is not the NGUI UILabel, so it currently prints only its name. I'll add a case that quotes its text, like the UIInput case. A test should pin down that the time scale stays between its bounds, that the label reads "3" after two AddScale calls, and that with Release set the DebugPanel is gone after a rebuild. It must reset the flag afterwards.